The BSON serializer settings use TypeNameHandling.Objects, so reading stored data creates whatever type its $type names, including types that have nothing to do with this program. Reading should create only this program's own types, plus generic collections, arrays and plain values built from them. Any other type name should fail with a JsonSerializationException. Stored LogMessage records must still read back correctly.

Today the settings property adds the date and cast-to-string converters and turns on TypeNameHandling.Objects. It sets no serialization binder, so the default binding resolves any $type in the data to any loadable type. A neighbouring test already makes the JSON path refuse System.Text.StringBuilder. I want the BSON path to behave the same way. Restricting TypeNameHandling would break the polymorphic data we store, so I'm keeping it and adding a binder. The binder derives from DefaultSerializationBinder, lets the base class resolve the name, then checks the result and throws JsonSerializationException on a type it refuses.

The check needs to recurse. For an array or other element type it checks the element type. Otherwise it accepts value types, string, object, types from this assembly, and generic types in System.Collections.Generic, and every generic argument must pass the same check. That last rule stops a List of some foreign type from getting through. The test serializes a LogMessage that carries an exception and checks that Exception.Attributes["Message"] reads back as "broken". It also checks that a serialized StringBuilder read as object throws.